The ReportLayout constructor's second and third parameters have misleading names that suggest a right margin and a table count. In fact they set CellWidth and Padding. Callers reading the signature or using named arguments get the wrong idea. The names should match what the values do.

The ReportLayout constructor takes a list of LayoutCell definitions plus two more parameters, iRMargin (double, default 8.0) and iNumTables (int, default 3). The body copies iRMargin into CellWidth and iNumTables into Padding, and it always sets GridSize to 16. The doc comment above already says the second and third parameters are stored in CellWidth and Padding. So the names are simply wrong, and anyone calling with named arguments or reading the signature is misled. I'll rename them to cellWidth and padding, keep the types and defaults, and assign from them. This fixes the signature without touching behaviour. Changing what the parameters mean to match the old names would break every positional caller.

Positional callers are unaffected. Any caller using named arguments iRMargin: or iNumTables: will no longer compile, so I need to search the project for those and update them. A test should build a ReportLayout with explicit values and with defaults. It should check that CellWidth is 8.0, Padding is 3 and GridSize is 16 by default, and that passed values land in the matching properties.